The instant fuel consumption code in the game reader uses misleading variable names. The per-tick distance is called `kmh` although it holds metres. The distance delta is called `deltakm` although it is also in metres. The current and reference samples are named `cons` and `compareto`, which says nothing about what they hold. Anyone checking the L/100 km formula has to work out the units by hand, and it is easy to "fix" the factor 1000 wrongly. The goal is names that state the units and roles, with exactly the same calculated values and behaviour.

Each tick, the block averages the old and new SpeedKmh, multiplies by the elapsed hours, and then by 1000. That gives metres, as the comment's example says: 180 km/h for 0.1 s adds 5 m. The result is stored in a variable named `kmh` and added to SessionOdo and StintOdo. An OdoData sample named `cons` is then queued. Samples older than 10 seconds relative to the old packet time are dropped, and the first remaining sample, `compareto`, is the baseline. The difference in odo goes into `deltakm`, and fuel used goes into `deltafuel`. L/100 km is computed as deltafuel / deltakm * 1000 * 100. That formula is only correct because `deltakm` really holds metres, so the name works against the maths.

I will only rename things. `kmh` becomes `distanceMeters`, `cons` becomes `odoSample`, `compareto` becomes `oldestSample`, and `deltakm` becomes `deltaMeters`. I am leaving `deltafuel` as is, because its name is already accurate. I considered converting the odometer to kilometres so the old names would be true. I rejected it because SessionOdo and StintOdo are persisted and probably read elsewhere, which would ripple outward. The comment examples also already talk in metres, and 0.05 L over 200 m giving 25 L/100 km checks out with the current formula. Renaming locals is contained in this block; no other code depends on these local names.

Behaviour must stay the same. The positive-delta guard still skips refuelling and standing still. The 10-second window, the MPG conversions, and the persisted odo values are unchanged. A test should feed a known sequence of speed, time and fuel samples and assert unchanged values. For example, 0.05 L consumed over 200 m should give 25 L/100 km. No instant consumption should be set when fuel rises or distance stays zero.